The wave and flood settings types, along with the flood SWEL calculation, currently live in the MOD_WavePressures and MOD_FloodLoads modules. They now belong elsewhere, so every call site has to point at the new home. Otherwise the project will not build, and copying a structure's settings will fail.

When one structure's settings are copied to another, this code makes sure ST1 has a WaveSettings and a FloodSettings, creating defaults if either is Nothing. It then gives ST2 a Clone of each. The defaults are built as MOD_WavePressures.WaveAnalysisSettings and MOD_FloodLoads.FloodAnalysisSettings. Those types have been moved: the wave settings now sit under WaveAnalysisModule, and the flood settings sit under DebrisLoadModule. The old qualified names probably no longer resolve.

I am only updating the qualifiers. The copy logic stays the same: create defaults on ST1 if missing, then clone into ST2. A type alias or an Imports line would hide where the types come from, so I am writing the full new names instead. The XML reader that builds FloodSettings needs the same rename. So does the SWELmri call in MODwater, which now goes through DebrisLoadModule.Context. Any other remaining references to MOD_FloodLoads or MOD_WavePressures still need a search. A test should copy a structure whose settings are Nothing and check that ST2 ends up with independent clones of the right types.